The built-in data dictionaries that the machine plugin seeds (连接状态, 启用/禁用, 检测结果, 开关 and the others) are typed as Const. The dictionary editor only offers "值表" and "范围表" as types, so these defaults do not line up with the value-table type the UI knows about. They can show up with a type the picker cannot represent, or fail to be treated as value tables. Every seeded key-to-text dictionary should be a value table, the same type a user gets by choosing "值表", so that default and user-created dictionaries behave the same way.

The plugin seeds a fixed set of DictionaryItem records. Items that share a DictionaryName form one dictionary, Key is the stored code and Value is the text shown for it. Examples are 未知/已连接/已断开 for connection state, 未知/OK/NG for inspection results, and 开/关 for a switch. Every one of these items sets DictionaryType to DictionaryType.Const. In the dictionary editor, DictionaryTypeSource maps the label "值表" to DictionaryType.值表 and "范围表" to DictionaryType.范围表. Nothing there maps to Const.

So there are two names for what is really one concept, a plain lookup from a discrete key to a display string. The seeds use one of them and the UI uses the other. Anything that selects or displays by type probably treats the seeded dictionaries as a third kind. That includes a combo box bound to DictionaryTypeSource and any code that branches on ValueTable versus range table. The seeds are exactly value tables: each entry is one key mapped to one text, with no ranges involved.

I want a single, clearly named enum member for this concept, ValueTable, and I want both the seeds and the editor's "值表" entry to use it. I could instead just add Const to DictionaryTypeSource under some label. That would leave two types meaning the same thing and push the ambiguity onto users. I could also keep the Chinese-named member and only retarget the seeds to it. But an ASCII identifier reads better next to the rest of the code, and the enum is being touched anyway. The user-facing label "值表" stays as it is, so nothing changes for people using the editor. The 范围表 entry stays untouched.

The wider work is in the enum and its other users. The enum has to define ValueTable. I still need to search the project for every use of DictionaryType.Const and DictionaryType.值表, including converters, lookup code that filters by type, and any serialization. Persistence needs a close look. If dictionary items are stored by enum integer value or by name, records already saved as Const or 值表 must still load and resolve to ValueTable. That may call for a migration step or for keeping the underlying numeric value. If the seed routine only inserts missing items, existing databases will keep their old type unless something updates them.

While going through the seeds I notice one item named "禁用/禁用" with key 1 → 禁用, next to "禁用/启用" with key 0 → 启用. It is unclear whether these are meant to be one dictionary. Renaming it would change which dictionary some tag references, so I am leaving the names alone and only changing the type.

A test should check three things. First, every seeded DictionaryItem has DictionaryType.ValueTable. Second, DictionaryTypeSource["值表"] equals that same value. Third, looking up a seeded dictionary by name and key still returns the expected text, for example 检测结果 with key 2 giving "NG" and 连接状态 with key 1 giving "已连接". If there is a load path for persisted items, a round-trip test with an item saved under the old type should confirm that it comes back as ValueTable.